The hand-written typed table wrappers in the storage and synch layers have grown a lot of boilerplate that nothing calls: per-column DataColumn properties, Remove helpers, and Find-by-key lookups on tables like StrokesSynch, TMOCredentials and SynchSettings. This surface makes the classes look richer than they are, hides which members are actually relied on, and adds maintenance weight every time a schema changes. I want these wrappers trimmed down to the members the application really uses, with no change in behaviour for callers.

Each typed table here derives from TypedTable and exposes a string-keyed DataColumn property per column, a New…Row factory, an Add…Row method, a Remove…Row method that wraps Rows.Remove, and a FindBy… lookup that casts the result of Rows.Find. In this file, StrokesSynchDataTable, TMOCredentialsDataTable and SynchSettingsDataTable all carry this full set. As far as I can tell, though, callers only create and add rows. The column accessors just look up Columns by name, and the Find helpers depend on a primary key being set. These helpers look like a generator's uniform output, not anything the application needs.

I plan to remove the unused members and leave the used ones alone, so I am not restructuring TypedTable. On TMOCredentials and SynchSettings I remove the column properties, the Remove method and the Find method. On StrokesSynch I remove Remove and FindByIdentifierData_StrokeGuid, but StrokeXmlColumn stays, because its nearby context suggests it is still referenced. I need to check that for each table rather than assume it. The same pruning applies to the sibling files. In the event tables I keep FindByEventGuid and FindByGroupGuid, because those are probably called. I also clear out the Users and SubscriptionsInfo column accessors. The row classes and the New/Add methods stay untouched.

The main risk is a caller I missed. Some code might reach a column through one of these properties or look up a row by key, and then the build breaks. That is noisy but harmless. A more serious case is code that reflects over members or binds by member name, so I will search the solution for each removed name before deleting it. A test should confirm that each trimmed table can still create a row, add it, and read it back through Columns by name, and that the retained Find helpers still return the expected row.